When every candidate start point for the train track lies in water (a sampled height at or below 9.98), the generator keeps retrying with new random starts and never settles. A map whose left and right edges are fully submerged should still get a track, starting in water and bridging out.

Right now `Generate` picks a random start position, samples the terrain height there, and if it is 9.98 or lower it treats the spot as water, calls `Generate()` again and returns. The retry has no limit. On a terrain where every candidate start is under water, the generator never gets past choosing a start, so no track is built. I will cap the retries with a counter field, `startTries`, checked in the same condition. Post-increment against 100 means that once the limit is hit, the track starts wherever the last sample landed and bridges out from there. I prefer this to searching for a dry cell more cleverly, because a fully flooded map may have none.

The counter has to go back to zero in the same reset path that clears `trackCounter` and `trackList`. Otherwise a later map would inherit the used-up tries and accept a wet start straight away. A test should zero the heightmap's first and last columns, call `GenerateTrack`, and assert that `FirstTrack` is not null.